The code that reads portal, product and document data picks its data source through several differently named members of `wfEnumDataSources`. This element uses `gnDBSource_Default`, while other modules use `wfDsWriting`, `E_WhatSql` or `enDatabase` for the same kind of plain data read. Nobody can tell from a call whether the names mean different connections or the same one. All of these ordinary data reads should name one agreed data source, so the enum can be cleaned up and reviewers can see at a glance where each query goes. The lightbox and gallery should behave exactly as before.

This element makes six database calls, and all of them pass `PublicEnums.wfEnumDataSources.gnDBSource_Default`. The first is the `gsGetDBValue` lookup of `WPJ.IncludeDesc`, which decides which lightbox version to use when no FancyBox version is configured. The second is the `gbDBExists` check that resets `lVariantID` to -1 when the variant does not belong to the product. The third is the `grsGetDBRecordset` read of `tdWebShopProductImages` that feeds `ImageSizeDict`. The fourth is the `Name1` lookup for forced alt text. The last two are the variant reference check on `drt.TypeID= 38` and the final document recordset.

The problem is naming, not logic. The same ordinary "read business data" intent is spelled in several ways across modules. Other places in this change use `wfDsWriting`, `E_WhatSql` and `enDatabase` for what looks like the same kind of query. A reader cannot tell whether `gnDBSource_Default` means something different from those. The project is settling on `wfDataSourceData` as the one member for these reads. I move every call here to it so this file no longer depends on the older name.

I considered leaving the element alone and changing only the enum, for example by aliasing the old name to the new value. But that keeps the confusion at every call site, and it stops the old members from ever being retired. I also considered adding a helper that hides the data source argument. That would touch every `DataMethods` signature, which is far more than this cleanup needs. Changing the argument at each call is the smallest honest change, and it matches what the other modules are doing.

The main risk is that `gnDBSource_Default` and `wfDataSourceData` might not resolve to the same connection inside `DataMethods`. If they differed, the document query and its variant fallback could read from a different place than before. That would be worst for the two `gbDBExists` checks, because they silently change which images appear. I still need to look at how `DataMethods` maps these members before I trust the change as behaviour-neutral. I also need to confirm that no call in this file is meant to hit a writing or secondary source. All six are reads, so `wfDataSourceData` fits each of them. I leave the SQL strings and their concatenation exactly as they are.

Beyond this file, the other callers that still use `gnDBSource_Default` need the same treatment, which the shop connector, shop-add and calculation code already receive. Once no call site references the old members, the enum can probably be trimmed. That step belongs with whoever owns `PublicEnums` and should come only after a project-wide search comes back empty.

A test should pin down that the gallery output is unchanged. When `IncludeDesc` is "1.10.2" or "2.0.3", the newer lightbox is chosen; any other include that is not a fragment of "1.10.2;2.0.3" falls through to the older one. A variant ID that does not belong to the product still becomes -1 and falls back to product images. When a variant has type-38 document references, only those documents are listed. With `bForceAltText`, the product's `Name1` still appears as alt text. With image detail settings present, the size dictionary is still filled from `tdWebShopProductImages`.